Two problems come up when XML extensions are merged into a form. When an extension replaces a calculation element that has no matching element in the original, the new element is still appended, so the form ends up half-modified even though the operation failed. Separately, inserting several nodes after a reference node puts them in reverse order. Both should leave the form consistent and in the expected order.

In the replace path, the loop looks up the old node with an XPath on the element name and its result attribute. Inside the try, it adds an "Extension" comment, imports and appends the new node, and only then calls RemoveAll and RemoveChild on refOldNode. If refOldNode is null, or is not a direct child of operatePointer, those calls throw after the append. The catch logs at debug level only, so the form keeps both the comment and the new node. I'll reorder the steps so RemoveChild on operatePointer runs first. It throws for a missing or non-direct-child node before anything is added. If it succeeds, the old node is cleared and the comment and new node go in. The failure is still only logged, which I'm not changing here. The comment that explains the behaviour needs updating to match the new order.

In insertAfter, every imported node is inserted after refNode itself, so each later node lands ahead of the earlier ones and the order comes out reversed. I'll keep a running insertion point that starts at refNode and moves to each newly inserted node. ChildNodes still includes text and comment nodes, and those keep their relative order too. Tests should check that a replace with no matching old node leaves the form unchanged, that a normal replace swaps the node, and that three children inserted after a reference node keep their source order.